Two UI widgets break when their objects are destroyed while they are in use. If a button is destroyed while its press bubble is still animating, the bubble pool loses that bubble and later presses can fail. A destroyed language-flag widget also stays subscribed to the language preference, so later language changes reach a dead component. Both should behave cleanly, and tests should cover these cases.

ButtonBubble moves a pooled bubble under the pressed button while it animates. If the button is destroyed at that point, the bubble is destroyed with it and `rects` is left holding a destroyed Transform. The free-slot search reads `rects[i].localScale` with no null check, and `StartAnim` keeps looping on `rects[id]`. I plan to skip null slots when searching. The loop should stop once `rects[id]` is null. `Reset` should then clone a surviving bubble into that slot and refresh `imgs[id]`. I prefer this to keeping the bubble alive by reparenting it on destroy, because the button gets no callback I can rely on. The coroutine should also work from a local copy of `targetImageColor`. If no bubble survives at all, `Reset` just returns.

In the widget test I add a second bubble, press the button, destroy it, and wait one frame. The pool should still hold two non-null children, both at zero scale. For ChangeFlag, I unsubscribe `goChangeFlag` in `OnDestroy`, guarded against `Prefs.Instance` being gone. The test destroys the flag, changes the language to Chinese, and asserts that `cg.alpha` is still 1.